In the order-generation code of BalanceGenerator, the string drawn from ordersGenerator is held in a variable named "asd". That name says nothing about what it holds and makes the duplicate, empty and luggage checks harder to follow. It should get a name that reads as an order, with no change to how orders are generated.

Two loops build customer orders. One fills a new customer with up to ordersC orders. The other gives each existing customer one extra draw. Both store the result of ordersGenerator.GetOrderString() in a local called asd. They skip the draw if the customer already has that string or it is empty. Otherwise they add it, and set Luggage to 1 when it equals luggageServiceExceptionString. The logic works, but "asd" hides what is being compared, so I'm renaming the local to "order" in both loops. It is a plain local, so nothing outside these loops depends on the name.

This is a pure rename and must not change behavior. The skip conditions, the Add call and the luggage check stay exactly as they are, just spelled with the new name. That includes the existing quirk that skipped draws leave a customer with fewer orders. The same cleanup applies to a throwaway "ppp" popup variable in MainScreenController, which becomes shopPopup. No new test is needed. Existing behavior, such as a duplicate order not being added twice and the luggage order setting Luggage to 1, should still hold.